WorldJobPlay.TryFind parses the screen text on its own to find an item's position, repeating lookup logic that the menu UI code already has. The two copies can drift apart. It should use the shared lookup and keep returning whole-number coordinates.

Today TryFind walks every line of GameSession.Screen() and splits each one on ": ". It compares the trimmed label with text and parses the "x,y" prefix as invariant-culture floats. It keeps the match with the largest y and truncates both values to int. MenuUi.TryFind already does this kind of search and returns float coordinates, so I will delegate to it and cast the results to int. That keeps the public int signature, so callers need no changes. I prefer this to pulling a new helper out of the parsing loop, because a helper would still leave two copies of the lookup.

I still need to check that MenuUi.TryFind uses the same rules: the "x,y: label" format, trimming, and choosing the highest y when several lines match. If it differs, this function's behaviour changes quietly. On a miss, the old code left x at 0 and y at int.MinValue. Now the values will be whatever MenuUi sets its out parameters to, cast to int, so I should confirm no caller depends on that sentinel. The CultureInfo import may become unused. A test should cover the highest-y match winning, truncation of fractional coordinates, and a false result when nothing matches.